Several test classes each define their own private helper for reading a UILabel's text. Some also reach into the fake server's account state through the full "accounts"/"test-account" path. I want these shared so the test files stay short and consistent, and new tests don't copy the same boilerplate again.

Today this test class has its own static Text(path) that finds an object and returns its UILabel text. It also reads the created player through Server.State["accounts"]["test-account"]["GamePlayer"]. PveBattleTests and BattleModesTests carry identical Text copies. The city tests and the guide test inline Find(...).GetComponent<UILabel>().text. The login test spells out the account path as well.

I'll put one protected static Text in the base test class next to Find, and delete the local copies. The base class already gives an Account accessor, which the city screens test already uses, so the player lookup here becomes Account["GamePlayer"]. CityTest's Label can then call Text with Root in front instead of repeating the lookup.

Behaviour must not change. The assertions stay exactly as they are: the level sequence, playerName, avatar and the T1001 guidance. Passing them unchanged is the check that nothing moved.